The battle matchmaking test in the Tests.Battle namespace no longer resolves the game's top-level Backend class. Inside this namespace the bare name Backend probably binds to something else called Backend under Tests, so setting its private static fields through reflection and reading PlayerID, FindMatch and Nickname fails to compile or targets the wrong type. The test should refer unambiguously to the game's Backend so it builds and exercises the real matchmaking path again.

The test reaches the game's Backend in four places: SetBackendField uses typeof(Backend) to look up a non-public static field and set it, the auth values are built from Backend.PlayerID, the match is started with Backend.FindMatch(), and the assertion compares Backend.Nickname with the non-bot player's nickname. All of these use the bare name. Because the code sits in namespace Tests.Battle, C# name lookup checks Tests.Battle and then Tests before the global namespace, so something named Backend in one of those, probably a namespace, shadows the game's class. That explains why the reference is wrong.

I could rename whatever sits under Tests, add a using alias, or move the test namespace, but each of those touches more than this file or adds indirection. Prefixing each use with global:: fixes exactly these references, reads clearly at the call site, and does not depend on what else lives under Tests. The other types the test uses, such as NetworkManager, PhotonNetwork, ApplicationManager and PlayerData, do not need the same treatment unless something under Tests also uses their names. That is worth a quick check, but I will not change them without cause.

Nothing about behaviour changes. The reflection call must still find fields like _ShipModule and _AccountInfoModule on the real Backend. The test itself pins that down: it connects, calls FindMatch, waits for every ShipViewId to be positive, and checks the nickname, so it only passes if these references resolve to the game's class.